When an ELSTER transfer is rejected, working out which return codes count as failures and formatting them into the status message is done inline in this sender. The same classification and formatting should come from one shared place, so every caller agrees on what counts as an error and on how it is reported.

Right now the sender builds its failure list by hand. It takes `TransferHeaderStatus` from the error messages, concatenates it with `NutzdatenHeaderFehler.Fehler`, and drops entries that are null or have code "0". It then joins the rest as "Code: Meldung" lines, cuts them to 4000 characters, and stores them as `StatusMessage`. That rule about which codes count as errors, and the text format, live only here. Any other place that reads ELSTER answers would have to copy them and could drift.

I'll move this into a small return-code info type. It builds its entries from the error messages, says for each whether it is an error, and produces its own display text. Here I keep only the entries that are errors and join them. Null entries and code "0" must still be filtered out by that type. I'll probably need to check whether it treats other non-error codes differently. Its string form should keep the "Code: Meldung" shape, so status messages stay readable and the 4000 cut still applies.

A test should check that a clean answer gives no failures. A rejected answer should give a failed status whose message lists each error code with its text.